The workstation's settings (its name, logging level, head-office access and printer layout) need an editor of their own, opened for the workstation's store and saved the same way the brand and vendor editors save: validate, save that one entity, and show a message and undo the edit if saving fails. Today the shared editor plumbing sits inside the product forms, where only brand and vendor can use it. Also, it only offers plain text boxes, so a number or a yes/no setting can't be edited properly. Brand and vendor editing should behave exactly as before.

The brand and vendor editors share an abstract base, EntityEditForm, which is declared inside the product-forms file and the RT_CoreUi.Forms.ProductForms namespace. It builds a two-column TableLayoutPanel with the label column 110 wide. It turns the OK button into "Save" with DialogResult.None, and on click it calls the abstract Apply, saves only the returned entity through Pm.SaveChanges, and sets DialogResult.OK. On an exception it calls RejectChanges on the entity, logs through LoggingService and shows "Could not save:". Its Field helper only ever creates a TextEdit. A workstation settings form needs the same save cycle, but it is not a product form, and it needs a SpinEdit for the logging level and a CheckEdit for head-office access.

I'm moving the base class into its own file in RT_CoreUi.Forms. The product-forms file keeps AddOrUpdateBrand and the vendor editor, adds a using for RT_CoreUi.Forms, and gets a header comment that now describes only the brand and vendor editors. I'm not copying the class into the new form, because that would fork the save and rollback logic. I'm also not leaving it in ProductForms, because settings forms would then depend on a product namespace. In the base I'll add a generic Field<T> where T is a Control. It docks the editor, adds the caption label and returns the editor typed, so callers keep typed access to Value or Checked. The string overload becomes a thin wrapper that passes in a TextEdit built with value ?? "".

Brand and vendor callers should need no change beyond the namespace import. I'll check for any other references to the old ProductForms-qualified name. The workstation form casts the spin value to int, and Apply rejects a name that is blank after trimming. Tests should pin down three things: a blank name saves nothing and leaves the dialog open; the edited fields end up on the entity; and a save failure rolls the entity back and keeps DialogResult from being set to OK.